In _FillExtensionUsages, the local that holds the materialized usages is named usageArray, but it holds a List, not an array. The misleading name makes the method harder to read. The variable should get a name that matches its type, and behaviour must not change.

Right now the method calls usages.ToList() and stores the result in usageArray. It then uses that variable in three places: to check Any() for the empty case with the disabled "None available" placeholder, as the combo box DataSource, and for FirstOrDefault to find the IsDefault usage. The name says array while the value is a List<ExtensionUsage>. Anyone who reads the name could reason wrongly about how the data source behaves. I could change ToList() to ToArray() so the name becomes true, but that changes what is bound to DataSource, and a rename carries no such risk. So I rename the local to usageList.

This is purely a local rename. Nothing outside the method refers to it, and the Guid.Empty placeholder and the SelectedIndex logic stay as they are. I rename all three uses together so the method still compiles. No new test is needed beyond existing coverage that the default usage is selected, and that an empty input disables the box with the placeholder.